Data-set rows can't yet take their presentation info from the class settings, and can't hand dates on as POSIX time. For a row naming a class (and optionally a stereotype), I want the settings' picture and its fore and back colours, in HTML notation, written into given columns. I also want a date column turned into whole seconds since 1970-01-01, as text, either as the date stands or converted from local time to UTC. Both must also reach child rows. Without this, views and exports have to look up icons and colours, and format timestamps, on their own.

The row class already walks its children in its other operations. It reads and writes cells through GetString, PutString and ValueAt, and keeps them in values. Nothing in it yet consults the class settings or changes a date cell into another representation. Both new operations should follow the same pattern: act on this row, then recurse into rows when it is not null. That way a single call on the top row covers the whole tree.

For the class settings, I read the class name from iClassCol and skip the row when it is empty. When the stereotype cell is filled, I call the two-argument GetClassSettings. Otherwise I use the class-only overload rather than passing an empty stereotype. When no settings come back, the row stays untouched. An empty colour becomes an empty string, never a default HTML colour, so "not set" stays distinguishable. The documented behaviour that a column index of -1 is skipped rests on GetString and PutString tolerating -1. That still needs a look before I rely on it for the optional stereotype, icon and colour columns.

For POSIX time, only a defined value whose Datum is a DateTime is converted. Anything else is left alone, so mixed columns survive. With aKind "UTC" (trimmed, case-insensitive, null-safe) I call ToUniversalTime, which treats an unspecified kind as local. Any other kind counts the date as it stands. I floor the total seconds instead of truncating, so dates before 1970 round down consistently. The cell is replaced by an AlfaStrValue formatted with the invariant culture, which keeps the output free of locale separators. The data-set level probably needs matching entry points that call these on each top row. Any scripting layer that exposes them needs checking too.

Tests should pin down several things: 1970-01-01 gives "0"; a pre-1970 date with a fractional second floors downward; the UTC and plain variants differ by the local offset; non-date cells and rows without a class name or without settings stay unchanged; the stereotype fallback picks the right settings; and child rows are converted as well.